A self-built maze in the player's local list can be deleted but cannot be picked for battle. The player should be able to choose one of their own mazes so that battle's path display draws its stones, and the choice should be saved and the list view refreshed.

Today each SelfBuiltMazeDataPreset row offers ButtonDeleteMaze, which empties the slot instead of removing it so that other mazes' ChooseMazeBuild indices stay valid, and which falls back to the purchased maze when the deleted one was in use. Nothing on the row lets the player make its maze the active one. So I am adding a button handler on the row itself. It loads UserData through GlobalManager.getUserData, sets UseMazeCategory to 2 and ChooseMazeBuild to this row's mazeld, then saves with GlobalManager.saveUserData. I reuse the index the delete logic already relies on rather than inventing a new identifier. Afterward it calls selfBuiltLabyrinthPanel.OpenInterface(0) to redraw the panel so the change is visible.

It still needs a look whether category 2 is the value that UIController.PD reads for self-built mazes. The scene setup gains localMapCollection and contentS so the local list rows exist in a test. A test should call ButtonUseMaze and then check UseMazeCategory and ChooseMazeBuild. It should also confirm that deleting the maze now in use switches the choice back to the purchased maze.